When the spine animation starts, the helper hands the two-dimension player the audio file path (for example "/Audio/story.wav") instead of the spine animation's own path. The animation player therefore tries to load its content from an audio location and never gets the actual animation asset. The player should load from the spine animation path, so the right animation shows. The audio path should stay reserved for loading audio.

In `SpineAnimationHelper`, after the spine GameObject is set up and `ButtonsAndModelsShowControl(1)` is called, the coroutine sets a local `path` from `SpineAnimationAudioPath`. It then yields on `twoDimensionPlayer.LoadTwoDimensions(path)`. That is the wrong property. `SpineAnimationPath` exists for the animation, and the audio path belongs to the separate `LoadAudio` flow. The fix is to read `SpineAnimationPath` at that one spot. Renaming properties or having the player work out the animation from the audio path would only blur the two concepts further. The debug log after it keeps printing whatever `path` holds, so it will show the new value.

The existing test currently pins the bug. It asserts that `player.LoadedPath` equals "/Audio/story.wav", and it changes `SpineAnimationAudioPath` to "/Audio/other.wav" to check that replay and reload behave correctly. I'll set `helper.SpineAnimationPath = "story"` alongside the audio path, expect `LoadedPath` to be "story", and switch the later steps to change `SpineAnimationPath` to "other". Those steps still cover two behaviours. First, after `Stop` followed by `StartPlaySpineAnimation`, the same GameObject is reused and keeps "story" despite the new path. Second, after `ClearAll`, a fresh object loads "other". Callers that only set the audio path and relied on it feeding the animation load will probably need to set `SpineAnimationPath` too; that needs a look across the project.